StartRay, GuideLine and WorkPlane only come out right if Direction has been read first. Otherwise they use a stale or zero direction, and WorkPlane can be invalid. Each of them should always reflect the current start and end points, whatever order callers access them in.

Right now the StartRay, GuideLine and WorkPlane getters read the backing field direction. The comments note that this field is only set when the Direction property is read. A caller who asks for StartRay or WorkPlane before touching Direction gets a zero vector. Constructing a Plane from a zero normal is invalid. Even after Direction has been read once, the field goes stale if the start or end point changes later. The fix is to read the Direction property in all three getters. Each access then recomputes the direction from the current points. I'd rather do that than prime the field in the constructor or in the point setters, which would still leave a way for it to drift.

WorkPlane reads Direction twice, so the direction gets computed twice. That's cheap. If start and end coincide, Direction probably still yields a zero or invalid vector. That case needs a look, but it is outside this change. A test should create the object and read WorkPlane and StartRay first, without reading Direction. It should then move the end point and check that UnitDir and the plane normal follow.